The BC report code that reads charger log files and formats the Deep Discharge Recovery section is hard to follow because its locals have meaningless names. In two methods the header file-type field lands in a variable called tstrXrecType. The DDR formatter uses dString, d1String, d2String, dString3, goodToGo1 and cnt1 for what are really the phase label, time, volts, amps, a "current has started" flag and a minute count. Rename these locals so each says what it holds, keeping parsing and report output exactly as they are.

At present two parsing routines pull the file-type token out of the header line in the same way. Both replace the \u0007 separators with "|", take the first argument into a scratch string, and extract the next "|" field into tstrXrecType. That value is compared against sCyviLiaBC6000FileTypeB, sCyviLiaBC7000FileTypeB and sCyviLiaBC8000FileTypeB to pick modelNumber. An else-if branch checks sCyviLiaBC6000FileTypeA. The name hints at some "X record type", but the value is the file type from the header. The constants it is compared with are all named FileType. I will call it tdfFileType in both places so a reader knows what is being tested.

The DDR formatter is worse. It first walks the records to count minutes. goodToGo1 turns true at the first ddrAmps value above 0.0001, and from then on cnt1 goes up for every record. The minute count therefore includes the record where current starts and every record after it. The existing comment says exactly that, but the names don't. I will call the flag currentStarted and the counter minutesCount. The second loop turns ddrFlagByte masked with DDRREC_FLAGS_TIMELIMITEXCEEDED into a label such as START, DDR1, DDR1 END, DDR2, DONE, TIME LIMIT EXCEEDED or UNDEFINED. It formats ddrTimeStamp divided by 10, ddrVolts and ddrAmps, then joins the four parts with commas. dString is the phase, d1String the time, d2String the volts and dString3 the amps. The names become phaseString, timeString, voltsString and ampsString, so the line that builds workStr1 reads in the same order as the CSV columns.

I am deliberately not touching behaviour while doing this. The code invites a few tidy-ups. The BC6000/7000/8000 model selection is duplicated across the two parsing methods and could be factored into a helper. The three separate ifs inside the FileTypeB branch could be an else-if chain or a lookup. The minute-counting loop could simply find the first index with current and subtract. Each of those carries some risk: where the loop starts and stops, or whether the zero-record terminator should apply to the count. Doing them alongside a rename would make review harder. The first pass is documented as setting globals and writing the CSV before the second reparse, so keeping both methods structurally identical also keeps that ordering obvious.

Edge cases to check are only about scope. Each renamed local must have been declared and used only within its own method. I need to make sure none of the new names clashes with a field or another local already in those methods. That is worth a quick look for timeString or phaseString, since the class probably has other time and phase related members. The mask expression, the case labels, the "MINUTES " text, the "{0:0}" and "{0:0.00}" formats, the integer division by 10 and the CRLF line endings all stay exactly as they are.

Nothing outside this file should need to change, because these are all method locals. I should still build the project to confirm that, and search for any leftover tstrXrecType references in this file.

For tests, I would pin the current output before renaming and compare afterwards. One test feeds a FileTypeB header for each of the three models and a FileTypeA header, then checks modelNumber and the parsed record count. Another builds DDR arrays where current starts partway through, including a 0.0001 boundary value that must not start the count. It also covers a time-limit-flagged record, a timestamp like 125 that should print as 12, and an all-zero record that should end the listing. The test asserts the exact MINUTES line and each CSV row.